The SGX sensor configuration views test channel types against enum member names that no longer match the channel type enumeration. Pressure channels and switch/binary outputs need to be recognised again, so that the pressure sections show up and binary channels get their own summary panel.

This view model decides two things. It makes the pressure-related section Visible when any channel is SeaLevelPressure or AbsolutePressure. It builds a SumBinarPnl summary for items whose ChanConf.Type is SwitchOutput. The SgxSensorChannelTypeEnum naming has moved to lowercase device-style members, so pressure and binar replace AbsolutePressure and SwitchOutput. SeaLevelPressure probably stays, since the sibling view models still reference it. I'm renaming only the comparisons and keeping all logic as it is. I'm not adding aliases in the enum, because that would keep two names for one value.

The same rename has to reach every consumer. That means the other pressure visibility getters, PressSectionAvailable, and the construction of BinarChannelViewModel. The internal-temperature scaling becomes temperatureTInt. The CO2 alarm-delay check now has to cover both co2Int and co2Ext. A test should check three things. Pressure visibility turns on for a pressure channel. The binar channel gets SumBinarPnl. Every other type falls through to the default summary.